The ChangeRequestSettingsForAmendmentSupportControllerGenerated source, along with several other controller and helper files in the tendering MVC layer, carries a long list of using directives that nothing in the file needs. They clutter the header, create misleading dependencies on unrelated namespaces and assemblies such as BusinessItemLibrary, Company, ProcurementProcedure and DataSheetManager.Generated, and make the real dependencies harder to see during review and refactoring. Please trim these files to only the namespaces they actually use. Behaviour must stay exactly the same, and every project must still compile.

The generated controller class derives from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header imports a broad set of namespaces. Some belong to the common library: CommonTypes, CommonTypes.Extensions, Services.Contracts.CommonContracts and MvcLib.Expressions.MVCExpressions. Many belong to AlneDex: CommonBusiness controllers and generated models, Tendering helpers, Community models, Company models, DataSheetManager generated contracts, ProcurementProcedure models and generated models, BusinessItemLibrary models and controllers, and Marketplace generated helpers. There is also a static import of QuanoTecHelper. These look like copy-paste leftovers from a template that the body never touches. The cost is mostly readability and false coupling, not behaviour.

My plan is to remove only directives that nothing in this file resolves through. The using directives I keep include System.Web.Mvc, System.Web, the Tendering models and their generated models, the Marketplace contracts, the Archive client, DocumentsManager and the Translator contracts. The static QuanoTecHelper import needs extra care. A static using brings in members that are called without qualification, so I have to confirm that no unqualified call in the class depends on it. Extension-method namespaces need the same check, because they show no visible usage site. Dropping one silently breaks a method call even though no type name mentions it. For CommonTypes.Extensions and Common.Extensions I keep the latter and remove the former only after I am sure no extension method comes from it.

I prefer this targeted cleanup to reorganising or sorting the whole block, or moving to global usings. A minimal edit keeps the review easy, and it avoids churn in a file that is probably regenerated or maintained alongside a template. Since this is a partial class, other parts of the class may live in separate files. Each of those files has its own using directives, so removing directives here cannot affect them. I still need to check that the template producing this file does not re-add the same directives.

The sibling controller and base files get the same treatment. That includes the large Tendering controller and the BLTemplate base controller file with its validation-script namespaces. There is no runtime behaviour to test. The real check is that every affected project builds cleanly with no new errors, and that any existing controller tests still pass unchanged.